When a player holds the jump button to skip a bubble, the skip prompt is still updated on the frame the skip fires, so it can reappear or stay visible after the skip. The prompt's fade should follow the hold only while it is still in progress.

In the update, an if branch handles the skip firing; it ends by clearing Player.Get().PressedJump and CanPressJumpAgain. Right after that branch, SkipCanvas.alpha is recomputed from actualSkipTime every frame, including the frame the skip happens. Whatever the branch did to the prompt on that frame is probably overwritten by a fade value that is at or above full opacity, since the hold time is long by then. My fix is to move the alpha calculation into an else, so the fade only tracks an ongoing hold. The formula stays the same: alpha is at or below zero until the hold passes SkipTime²/16. I prefer this over clamping or resetting alpha afterwards because it keeps the skip branch in charge of the prompt on that frame.

The SkipFill width is still computed on every frame, including the skip frame. I need to check whether the skip branch, or code elsewhere, resets the prompt's alpha, and whether the fill should also be left alone on that frame. A test should hold past SkipTime and check that SkipCanvas.alpha is not raised to the hold-based value on the frame the skip fires, while it still ramps normally during a shorter hold.